The code generator in TeldaVex.CodeDOM fails on some CLR types whose FullName is null, such as by-ref types built from generic parameters. It should fall back the way the data-type path already does instead of throwing. Separately, event handler type definitions named "T" plus the handler name can collide with existing generated classes. Colliding names should get a unique suffix so the generated output stays valid.

When a type name ends with "&", the code strips the ampersand and looks the element type up via type.Assembly.GetType(type.FullName.Replace(...)). Its own comment says it lacks the FullName check that GetDataType has. FullName is null for types like open generic parameters, so this throws. I'll return "_ClrObject" in that case, matching GetDataType, rather than inventing a new fallback. Later, TypeAssembly.Assembly.GetType(type.FullName) has the same exposure. Passing null to GetType probably throws too, so I'll guard it and leave _type null. The existing null check then skips the public-type branch. A test should feed a by-ref generic parameter type and expect "_ClrObject" with no exception.

For events, evtDefFormat is built as "T" plus the non-generic handler name and taken as-is. I'll loop over _codeTypes, comparing ClassName case-insensitively with the current culture, and append "_" plus evtNameRepeatCount until no match is found. The suffix accumulates on tmpName, so a second collision yields something like "_1_2". That is ugly but unique. A test should create two handlers whose generated names clash and check that both class names are distinct.